The service container can only be asked for a service right now. When one thread needs a service that another thread is still setting up and registering, the caller gets nothing back, or has to poll and sleep. Callers need a way to wait a bounded time for a registration from another thread and then get the service. If the time runs out, the lookup should simply report failure.

The container keeps _instances and _factories under _lock. Registering an instance removes any factory for the type and stores the instance. Registering a factory removes any instance and stores the factory. The existing TryResolve<T>(out T) checks what is there at that moment and returns false if nothing is registered. No thread can block until a registration shows up. Spinning outside the lock wastes CPU and adds latency, and a plain event per type would be extra state to keep in step. Since every registration already takes _lock, I can use Monitor.Wait on that same lock and call Monitor.PulseAll in both Register overloads. Any waiter then wakes up and checks IsRegistered again.

The new overload takes a millisecondsTimeout and works out a deadline from Environment.TickCount. It loops while the type is not registered, and each wait uses only the time that is left. That covers spurious wakeups and pulses meant for other types. It stops when remaining is zero or less or when Wait times out. Subtracting TickCount values stays correct across wraparound. After the loop it hands off to the existing TryResolve, which gives the result and reports false on timeout. I should check whether callers ever pass Timeout.Infinite (-1). With -1 the deadline is already past, so the call returns at once instead of waiting forever. Tests should pin down three things: a registration from another thread wakes the waiter early, a type that never gets registered returns false once the timeout passes, and a type already registered returns without waiting.